The comments on the document repository interface are full of release-history tags: version numbers like "v0.12.5" and "v0.11.8 / v0.11.10", review shorthand like "(IMPORTANT 5)", "(H9)", "(Drop B)", "(Sweep C item #6)" and "(finding 2)", and comparisons with older releases. These tell a reader nothing about what each member does and go stale quickly. The comments should describe the current behaviour and contract of each method in plain terms. That includes the OCR write ordering and the cancellation note. No change in behaviour is wanted.

The interface's methods carry comments that open with version markers and review codes. ExistsByContentHashAsync's neighbour FindIdsByContentHashAsync starts with "v0.12.5". CountDuplicateDocumentsAsync and GetCountsByKindAsync also begin with version markers. GetAllTagNamesAsync and DeleteAsync say "v0.16.0". SetPinnedAsync and GetExtractedTextWithFlagAsync have markers too. GetRestorableExtractedTextAsync carries "(Drop B)", and the OCR write method's comment has a run of "v0.11.8 / v0.11.10 (sweep 2)" and "(finding 2)" references. The producer-side join comment near ListRecentAsync says "(IMPORTANT 5)". Someone reading the interface today has no way to turn those codes into meaning, and they suggest the contract is tied to a release rather than being the present contract.

The cause is plain accretion. Each of these comments is stamped with a release or review item. The useful sentences sit right after the stamp: what the method returns, which table or flag it reads, and what exceptions it throws. Near the Find duplicates comment there is also a reference to "v0.3.0's Duplicates.db-based one". It should still contrast with the Duplicates.db approach, but as "the older" one, not a version.

I'll strip the prefixes and capitalise the first remaining word so each comment still reads as a sentence. I won't rewrite the comments wholesale. The substantive content stays exactly as it is. That includes the preference for OCR text when OcrStatus is Succeeded and the DocumentNotFoundException notes. It also includes the point that IThumbnailStore.CopyPinnedAsync and DeleteUnpinnedAsync pair with SetPinnedAsync, and the statement that DeleteAsync removes document_content, ocr_result and fts_index dependents. A lighter alternative would keep the version numbers in parentheses at the end. That still leaves unexplained codes behind, so dropping them is cleaner.

The OCR write comment needs the most care because it carries real behaviour. Persistence awaits get no CancellationToken, so the save runs to completion. Scheduling still honours cancellation through OcrService.RunForDocumentAsync catching OperationCanceledException. The index is refreshed only on Succeeded. I only remove "v0.11.8 / v0.11.10 (sweep 2):", "(v0.11.10)" and "v0.11.10 (finding 2):", and I keep each claim intact. "Called by the post-import chain after an OCR attempt" still reads correctly without the version.

The same cleanup applies to sibling Application-layer ports so the style is consistent. Those include the TIFF page renderer comment, whose page 1 versus pages 2+ history becomes a statement that every page is OCR'd. It also covers the update-check port, the UI strings doc, the PDF readability probe, the search index filters and row-count comments, and the numbered step banners in ImportFromArchiveUseCase. Those are separate edits.

Nothing executable changes, so no test covers this. The only check is that the project still builds and that the doc comments stay well-formed.